Copying whole columns with InsertAndCopyRange and an insert mode that inserts nothing (for example TFlxInsertMode.NoneRight) copies the cells, but the destination columns keep their old width, format and hidden state. The inserting modes carry these over. Non-inserting copies of whole columns should carry them over too, so that the results look the same.

In the branch that handles a copy without inserting, the code calls HttpPortCmd.CopyRangeFrom. If the source workbook is a different one, it then calls TakeFormatsOf over the destination block, and then returns. Nothing in that path touches column-level properties. That is probably why a whole-column source loses its width and column format, even though the inserting path does not. I'll add a loop before the return. It runs only when the source spans every row (Top <= 1 and Bottom >= FlxConsts.Max_Rows + 1) and does not reach the last column. For each copy it calls CopyColFormats from sourceRange.Left into destCol + b * ColCount. When copying down, the columns repeat only once, so the loop runs once; when copying right, it runs count times.

Partial-row ranges must stay untouched, since they are not whole columns. Whether CopyColFormats also covers the hidden state, and copies across workbooks correctly, still needs a look. The test builds a sheet with a formatted column 3 and copies it to column 10 with NoneRight and TRangeCopyMode.All. It then asserts that the column format and the width (5000) arrive.